The user-controls port no longer lines up with the people-counter model's validation results. The upload dialog and the wizard refer to the model's validation and relay-check outcomes under several inconsistent names, probably no longer matching what the model exposes. The controls should use the model's current outcome names so the project builds. Each failure kind must still bring up the same alert or wizard state as before.

In this upload alert code, the switch on `result` maps four validation outcomes to visual states. `ERROR_SAME_ID` goes to "ProgramRulesID", `ERROR_127_MHZ` to "ProgramRules127", `ERROR_UNITS_FAR_APART` to "ProgramRulesFarApart", and `ERROR_UNITS_TOO_CLOSE` to "ProgramRulesTooClose". Each case collapses `modal` and disables `Close`. Other controls name the same enum differently: `TOO_MANY_UNITS`, `DUPLICATE_UNIT` and `VALID` in the wizard, and `RELAY_CHECK_RESULT.VALID` in one place versus `.OK` in another. That mix suggests the model's `VALIDATION_RESULT` and `RELAY_CHECK_RESULT` now use one naming scheme, probably `PASS` plus `FAIL_*` members, and the UI has to follow it. Keeping aliases in the model would hide the drift rather than fix it.

My mapping here is `FAIL_UNIQUE` for the same-ID case, `FAIL_UNCONFIGURED` for the 127 case, `FAIL_POSITION` for far-apart and `FAIL_MINOVERLAP` for too-close. The state names and the modal and Close handling in each case stay exactly as they are. The wizard needs the same renames: `FAIL_UNCONFIGURED` where it had `TOO_MANY_UNITS`, `FAIL_UNIQUE` for `DUPLICATE_UNIT`, and `PASS` for `VALID`. The relay checks compare against `PASS` in both places. The `using` directives for the Devices, Relays and PowerUps namespaces look unused in these controls, and I still need to confirm that before dropping them. A test should drive each validation outcome and check that the expected visual state appears and that `Close` is disabled in this dialog.